When a finger lifts during a two-finger gesture, the gesture ends, but both of its touches stay tracked. Later events can then go to touches that no longer belong to anything, such as the second finger still down being treated as a fresh drag or tap. Ending a gesture should drop both of its fingers too.

In OnPointerUp, if this.gesture is set, I call Distruggi and null the gesture. The two touches it was built from, tocco_1 and tocco_2, stay in this.tocchi. The finger that stays down therefore keeps a Tocco entry. On its later moves and its own release it probably runs the drag, swipe or tap paths, as if the gesture had never owned it. So when the gesture ends, I loop over both touches, remove each from tocchi by idDito, and call Rimuovi on it. I only call Rimuovi when Remove succeeds, which guards against a touch already gone from the dictionary, for instance the lifted finger if it was removed earlier in this method.

I still need to look at the code earlier in OnPointerUp and check whether it already removes the lifted touch. I also need to confirm that a later pointer-up for the remaining finger copes with finding no entry. A test should start a gesture with two fingers, lift one, and check that tocchi ends up empty. It should then lift the second finger and check that no tap, swipe or drag fires.